In a conversation, if the player turns to talk to a second NPC, ending the dialogue no longer puts things back as they were before it began. Control and the camera direction return as they were mid-dialogue, not as they were beforehand. Ending should always restore the state from before the first look-at, whichever speaker came last.

Today `StartDialogueLookAt` snapshots `wasControlEnabledBeforeDialogue`, `preDialogueBodyRotation` and `preDialogueRotationX` every time it is called. Then it sets `isInDialogue` and calls `SetControlState(false)`. On the first call that is correct. A second call, when another speaker's trigger fires during the same dialogue, takes a new snapshot while control is already off and the body is turned toward the first speaker. So when the dialogue ends, the player probably stays without control and faces the wrong way.

I'll take the snapshot only when `isInDialogue` is still false. The second look-at still turns the player toward the new speaker, but the restore data stays the same. I could clear the snapshot on end, or nest look-at calls, but guarding on the flag the method already sets is the smallest change. It works as long as ending the dialogue resets `isInDialogue`, which I should confirm.

The test sets up two speakers on opposite sides and turns to each in turn. It checks that the yaw after the second turn is about -45 degrees. After `EndDialogue` it checks that `canControl` is true and the yaw is back near zero.